The Ice-Ice-Lightning cloak test is flaky. Its damage assertions depend on random crits and on counting a fixed window of global world output after the cast, so unrelated log lines or timing shifts can make it fail. The test should check that the cloak is active during the effect and gone afterwards, and should count only the Lemurian damage produced during the cast. It should allow the small variation in tick count at the end of the effect, and damage values should be deterministic.

Right now the test captures a log for only the first 1.2 seconds. It asserts three "[Damage] LemurianBody 7.2 IgniteOnHit" lines, then runs 2 more seconds outside the capture. It then expects exactly seven "LemurianBody 7.2" lines in the last 400 entries of World.Lines. That window is arbitrary. It can include output from earlier tests or other sources, and it drops the IgniteOnHit qualifier. Exact tick counts are also fragile at the boundary where the cloak expires. Crits can change the 7.2 figure as well, which breaks the prefix match.

I'll keep the whole run inside one LogOf call and sample hasCloakBuff into a local after 1.2 seconds. Then I'll run 2.5 seconds more, so expiry is clearly past. I'll count IgniteOnHit Lemurian damage in range 6 to 7 to absorb the final-tick timing, and keep the check that no GolemBody damage appears. Separately, the spawn helper should zero baseCrit and call RecalculateStats, so the exact damage figure is reliable. That change probably benefits other damage tests too, but they still need a look.